The SVM step launches svm_multiclass_learn.exe and svm_multiclass_classify.exe from the SVM-Light folder using a path hard-coded with a Windows backslash separator. Anywhere the directory separator is not a backslash, the executables can't be found and training and classification fail. The executables should be located however the platform spells paths.

Right now both Process setups set StartInfo.FileName to a verbatim string literal, @"SVM-Light\svm_multiclass_learn.exe" and @"SVM-Light\svm_multiclass_classify.exe", with the backslash written directly into the string. That only works where backslash is the directory separator. Elsewhere the whole string is read as a single file name in the working directory, so Start fails before the -c 500 learning run or the classify run can begin. Building the relative path with Path.Combine("SVM-Light", file) uses the platform's separator and keeps the path relative to the working directory, as it is now. I'd rather do that than hand-write a second literal per platform or join with Path.DirectorySeparatorChar myself.

The arguments stay as they are. They already go through QuoteArgument, and the other process settings are unchanged. Path.Combine needs System.IO, which the file probably already imports for Path, but I should check. The .exe names still assume Windows binaries, so this fixes the path only. Other helpers, such as the ".\\dict" WordNet path, likely have the same problem and need a look. A test should check that both file names equal Path.Combine of the folder and the executable name.